The code that keeps the IPD0: and TCP0: devices powered up while work runs refers to a power level under different names in different places. Those references need to agree on one naming for the highest power state, so the project builds and behaves consistently.

In the periodic updater, the task-firing block runs inside an UnattendedMode scope. It also holds two DevicePowerRequirement objects, for "IPD0:" and "TCP0:", and both ask for PowerLevel.On. Elsewhere in the UI, the blocker built with CompositeDisposable asks for the same two devices at PowerLevel.D0. So one intent, keeping the disk and network fully powered, is written with two different member names. The PowerLevel enum is probably being settled on a single name, FullPower, and the old names then no longer exist or mean the same thing.

I switch both requirements here to PowerLevel.FullPower and keep the device names and the trailing true argument as they are. I don't keep On as an alias, because two names for one level is what caused the drift. I still need to check the enum itself and search for any other uses of On or D0. A build is the main check. A test could assert that the updater requests the full-power level for both devices while tasks fire.